Three locker-room tests in ProfileTests each start with the same three-step setup: save profile 1 as "ANA" with hair and skin ids 1, set numProfiles to 1, and make player 1 current. The copies make the tests noisy. If the single-profile setup ever changes, all three must be edited in step. I want that setup written once and shared by these tests, so each test opens with its intent. Test behaviour should stay exactly the same.

Right now OwnedItemsArePutOnAndSavedAndDoneGoesToSelectWorld, AnItemIsBoughtWithCoinsWhenTheyReachItsPrice and ShortCoinsAndLockedItemsAreRefused each repeat the same three calls: SaveProfile(1, "ANA", 1, 1), then PlayerPrefs.SetInt("numProfiles", 1), then PlayerProfiles.SetCurrentPlayer(1). Only after that do they diverge. Two of them set a coin count, and all three then open LockerRoom(). The duplication has no other cause. It is just the shared precondition of "one saved profile, and it is the current player."

I'll pull those three lines into a small static helper, OneProfile, next to the existing SaveProfile helper, with a one-line comment saying what state it produces. I'm choosing a plain helper over folding it into LockerRoom() or a constructor. The coin-count tests must set coins after the profile exists but before the room is built, so the setup has to stay a separate, explicit step. Also, other tests in the class may need different profile setups, such as the select-profile scene. Keeping the three calls in the same order matters, since SetCurrentPlayer probably expects the profile and count to already be stored.

No production code changes, and no new test is needed. The three existing tests are the check that the shared setup produces identical state. They should still pass with the same assertions. It's worth a quick look for other tests in the file that use the same three-call sequence and could use the helper too.